The retained soul count label in the general evolution skill dialog shows the wrong text: the count is stuck onto the template at init instead of being filled into it. Also, disabled empty skill slots are not tracked with the other level components. Both should be fixed.

In Init, RetainedSoulText is currently built with string.Format from the "3317" interface text plus the retainedSoulCount argument. The comment says RefreshRetainedSoulCount later fills the "num" token from the stored template. That means the stored value must be the raw template. With the count already appended, the refresh probably substitutes into a string that already carries a stale number, which gives a doubled or outdated count. I will store only GetTextByInterface("3317"), the same way LevelText and RetainedDragonBallText are stored, and let the refresh do the formatting. The retainedSoulCount parameter then goes unused in Init. I need to check that callers still reach RefreshRetainedSoulCount with the real count.

In the skill list setup, the branch for a slot with no skill id sets data to -1 and disables the button. Unlike the other slots, it never adds its component to EvolutionSkillLevelComponents. Code that walks that list for updates or cleanup probably skips these slots or gets indices out of step. So I add it there too. A test should check that the label shows the count exactly once after a refresh, and that the list length equals the number of slots, empty ones included.